When a project merge is confirmed, each property should end up with the value picked in the merge window. The property editor's write step does not use that chosen merge result, so the open project can get a value other than the one the user selected.

TrySetValue currently calls DataExtends.TrySetDataProperty on SingleApp.Instance().CurrentWork with MainData and SchemaProperty.Id. The value it passes is newValue.ToString(), or an empty string when newValue is null. Where newValue comes from still needs a look, but it is not the chosen merge result held in _mergeRealValue (MergeRealValue). The merge service now writes confirmed results into the open project, so this write has to carry that chosen value.

The fix is to pass _mergeRealValue directly, falling back to string.Empty when it is null. That keeps the old empty-string behaviour for a missing value and avoids a ToString round trip on a value that is probably already a string. The method still returns true whether or not the value was written. I am updating the summary so it says what gets written and where. A test should choose a merge value that differs from the current one, call TrySetValue, and check that MainData on the current work holds exactly that chosen value. It should also check that a null choice writes an empty string.